The plant data entity in the mobile app cannot carry the plant's hybrid operating mode or its hybrid tank-charge mode, so hybrid plants cannot show or edit these settings. It also cannot tell whether the values came from the plant itself or from the server's BSD cache. Both should be available on the plant data and kept when a copy of it is made, so screens can display them and mark stale data.

This entity holds option variables such as PlantMode and DhwMode, created in the constructor and deep-copied in the clone method through Clone(). Hybrid mode and hybrid tank-charge mode are missing. So is any sign of where the data came from. A second entity is getting a FromBsd flag with the same documentation comment, and I want the two to match. I'll add HybridMode and HybridTankChargeMode as OptionVariable over the enums eHybridMode and eHybridTankChargeMode. I'll create both in the constructor the way the other option variables are created. That way a clone never calls Clone() on null. The clone method must copy both with Clone() rather than by reference, or edits to a copy would leak into the original. FromBsd is a plain bool, so copying it by value is enough.

Whoever fills this entity, probably a mapper from the server response, still needs a look so the new fields get real values. A test should check that a clone has distinct HybridMode and HybridTankChargeMode instances with equal values. It should also check that FromBsd survives cloning, and that a freshly constructed entity has non-null hybrid variables.